In the iBrows_180_250 browse form, the thin empty labels that draw the grid's 3D borders do nothing when clicked. That includes the top and bottom edge strips and the column separators numbered 57 through 84. Clicking one of them falls into a dead zone. Nothing responds there, unlike clicks on the edit fields around it. The sibling browse forms are getting the same fix. Clicks on any of these border labels should get a response instead of being ignored, so the grid's clickable area feels continuous.

Right now InitializeComponent creates each border label as a plain System.Windows.Forms.Label. Each one gets a Name, an empty Text, a Location, and for the numbered ones AutoSize set to false, plus a Fixed3D border style. None of them gets a Click subscription. These labels sit on top of the form as thin strips along the grid edges and between the columns. A click that lands on one is taken by the label, and since no handler is attached, it is simply swallowed. That is the dead zone users run into.

The cause is just the missing event wiring. I want every border label to route its Click to one shared handler, borderLabel_Click, on the form. I'll add the subscription right after each label is constructed, next to where its Name is set, so it sits with the rest of that label's setup. Those are borderLabelTop, borderLabelBottom, and borderLabel57 through borderLabel84. The other browse forms, iBrows_295_315, iBrows_90_174 and iBrows_1_89_OK, build the same label set and get the same one-line subscription. One handler name across all of them keeps the forms consistent.

I could have added one handler per label, or walked Controls at load time and attached handlers to anything whose name starts with "borderLabel". Separate handlers would multiply near-identical methods for no benefit. A loop based on names would be fragile and out of step with how this designer-style code wires everything else. The edit fields just above already subscribe their Validated events explicitly with new System.EventHandler. Explicit per-label subscriptions to a single method match that style and keep every hookup visible.

The wiring references this.borderLabel_Click, so that method has to exist on this form's class with the standard object/EventArgs signature, or the file won't compile. I still need to check whether it already lives somewhere in the partial class or a shared base, or whether I have to write it for each form. Its body decides what a click actually does. The sender is the label, so the handler can tell which border strip was hit if that matters. It may be something like moving focus to the nearest grid cell or forwarding the click to the form. I need to settle that deliberately and not let it fall out of the wiring by accident.

Edge cases: the subscription has to come after the new Label() assignment, never before, or it would hit a null reference. That is why I place it directly after construction. Each label must be subscribed exactly once, or the handler would fire twice per click. Adding the event doesn't touch Location, size, border style or the Controls.Add calls, so layout stays as it is. I also have to make sure I cover the whole run from 57 to 84 plus the top and bottom labels, and don't skip one in the long, repetitive block.

For testing, a check should create the form, raise a click on a sample of the border labels, including borderLabelTop, borderLabelBottom, borderLabel57 and borderLabel84, and assert that borderLabel_Click runs exactly once per click with the right label as sender. A manual pass should confirm that clicking the grid's border strips now behaves like the intended target area in each affected browse form, and that the layout looks unchanged.